The available soul guards window cannot be opened from the guard statue, and it lists nothing from the role's bag. A player needs to open the list from the statue, see the bag's soul guards by name, and equip the chosen one on the server.

Right now ShowAvailableSoulGuardWindow passes OnAvailableSoulGuardItemSelected straight to ShowPart, and AvailableSoulGuardPart is an empty SelectablePart. A line the player clicks carries only its display text. The handler probably expects goods in the event's Data, because the equip command needs a goods ID, and today only a test injecting a GoodsData could supply that. I am giving the part a list of guards taken from the bag, showing their names, and adding a Pick method that maps the chosen name back to its GoodsData.

The cleanest place to do the mapping is in the window's callback. I capture the part in a local, assign it from ShowPart's return value, and wrap the handler so it calls part.Pick(e) first. That works because the lambda only runs after part is assigned. Two edge cases need care. If a name is not found, Pick leaves Data unchanged. If two goods share a name, the first match wins. The guard statue also needs a clickable "可用战斥列表" entry that opens this window. The test should go through the UI by clicking 战斥堂, then 可用战斥列表, then selecting by name. It should then assert the 125 command carries goods ID 3001 and that the window closes.